The portfolio file dialogs show the wrong filter. Opening a portfolio builds its filter pattern from the saved publish location rather than file extensions, and saving uses that location alone, or an empty pattern when none is saved. Users therefore cannot see or pick portfolio files correctly. The open dialog should list both portfolio file kinds that can be read, and the save dialog should offer the kind that is written.

Right now ShowFileOpenDialog joins BusinessServer.PortfolioManager.Instance.Directory, the separator from ResourceStrings.Lookup(9344) and PathManager.Instance.PortfolioExtension into one filter pattern. The first part is a folder path, not an extension, and when it is null it adds nothing. ShowFileSaveDialog passes Directory alone, with `?? string.Empty` as a fallback, so the save filter is either a path or empty. The comments even describe the filter as the "publish location", so the wrong property seems to have been wired in. PortfolioManager reads files with both the alternate and the primary portfolio extension but writes only the primary one.

The fix is to swap Directory for PathManager.Instance.AltPortfolioExtension in the open filter, keeping Lookup(9344) as the join, and to use PortfolioExtension alone in the save filter. I could keep a null guard on the save pattern, but the open side already concatenates PortfolioExtension without one, so I am treating these PathManager values as set. That assumption is worth checking in PathManager. The all-files filter, the filter list and the custom place under UserDocumentsDirectory stay the same. A test should check that the open filter pattern equals the alternate extension, then the separator, then the primary extension. It should also check that the save pattern is exactly the primary extension and never depends on a saved directory.